The updater's main window view model refers to a command type spelled ReplayCommand, which the project does not resolve, so the updater does not build. Its Check, Update and Cancel commands should be wired to the shared command type so the window can be driven and tested.

The MainWindowViewModel constructor builds CheckCommand, UpdateCommand and CancelCommand from a type named ReplayCommand, each with a handler and a predicate that always returns true. The command type the project actually offers is ReplyCommand, which probably lives in the Welnofen.Wpf.Base namespace. That namespace is not imported here, so the name does not resolve. I am keeping the handler names and the always-true predicates and only pointing the three constructions at ReplyCommand. I am also adding the using for Welnofen.Wpf.Base. Adding a local ReplayCommand class would also make it compile, but it would duplicate a type the shared library already provides.

The surrounding wiring also needs to exist. App passes the command-line arguments into the view model. MainWindow subscribes to OnClose. JsonHelper's DeserializeObject needs to become an extension method, and the ValuePair converter base that VisibilityToggle derives from needs to be in place. Tests should check that executing CancelCommand raises OnClose with false. They should also check that a SoftwareResponseModel JSON reply deserializes correctly for both a success and a failure reply, and that a serialized reply reads back unchanged.